The end-to-end tests still skip several things a player actually does. Taking a screenshot on an Android phone should save a PNG into the gallery folder, but only the default-platform save is checked. The hint test calls HintSystem's Check directly rather than tapping a hint, so dismissing by tap is never exercised. Nothing checks that changing a person's roll in a shared tree pushes a notice to the tree's other users. These flows should be covered the way a player reaches them, so regressions on the phone build get caught.

The screenshot test saves once on the default platform and checks the PNG magic bytes and the "saved to gallery" message. On Android the save probably goes somewhere else. So I switch Application.platform to Android, run ENManager.ScreenShot again, and require exactly one Senobar_*.png under DCIM in the app's directory that starts with the PNG signature. Using Single() also pins that only one file is written. Setting the platform inside a test is only reasonable because App now records Application.platform when it is built and puts it back in Dispose, so the change cannot leak into the next test.

The hint test ends by asking HintSystem.instance.Check about ids 1 and 2. That tests internals, not what a player sees. The Manager scene now gives each Hint view a Button whose onClick calls Done with that hint's id. I replace the Check calls with a tap on Hints/Hint2's button, then assert that PlayerPrefs "Hint2" becomes 1 and that Hint3 becomes active. This pins both the saved state and the move to the next hint.

For push I add a test on the Family seed. It sets Android, signs in as a seeded user, signs out with LeftShift C, and opens the tree. Then it taps Root/Ali and its Logo/roll control. The output must contain "Push to " followed by PushPole.PushPole.GetId() and ": ". I check only that prefix, because the message body probably varies.